The layout-selection control still uses designer default names such as a generic panel and picture box, and their handlers carry those names too. Reading the positioning, highlight and cleanup code means working out each time which panel holds the thumbnails and which picture box is the selection overlay. Other controls and forms have the same problem with numbered buttons. I want these members and their handlers to have names that say what they are for, so the code reads clearly. Nothing the user sees or does should change, and the existing tests should keep passing once they refer to the new names.

The control keeps its layout thumbnails in a panel called panel1. Populate first creates a PictureBoxPlus called pictureBox1, adds it to panel1.Controls and hooks pictureBox1_Paint to it. Because it goes in before any thumbnail, the overlay is always at index 0 and the thumbnails start at index 1. The repositioning code depends on that order. For each patient count it reads that count's thumbnails from Controls[1] onward, as far as [4] for a count of three, and recentres them on the quarter points of the panel. It then copies the clicked thumbnail's image and bounds onto the overlay. The paint handler draws a 7-pixel blue border at 97% of the overlay's size. clearLayouts unhooks and disposes the overlay, then disposes the panel's children from the end backwards.

None of this is broken. The problem is readability. The names panel1 and pictureBox1 tell me nothing, and the comments keep having to explain that the "picture box" is the selection highlight. I want to rename the panel after the layouts it holds and the picture box after its role as the highlight overlay. The paint handler and the VisibleChanged handler get matching names, so each handler name still pairs with its member. The code and comments stay as they are, apart from the names in them.

I could leave the fields alone and add comments or wrapper properties. That would keep two names for one thing, and it would still leave the designer and the tests using the meaningless ones. A plain rename is smaller and clearer. It has to reach every place that refers to the members by name. The designer file declares the field, sets its Name property, adds it to tableLayoutPanel1, and wires VisibleChanged to the handler, so all four must change together. The tests find the panel by the string "panel1" with Achar<Panel>, probably by field or control name, so they need the new string or they will fail at run time rather than at compile time. A .resx entry keyed on the old name may also exist and still needs a look.

A few things must not change by accident. The overlay must still be created and added before the thumbnails. Otherwise index 0 stops being the overlay and every Controls[n] in the repositioning code points at the wrong thumbnail. In clearLayouts, the Paint unsubscription builds a new PaintEventHandler and only removes the original subscription if it names the same method. So the += in Populate and the -= in clearLayouts must both point to the renamed handler. The VisibleChanged handler still checks this.Visible, and it still relies on the first Populate creating the overlay before clearLayouts dereferences it. The rename leaves that order alone.

While I'm at it, I'll apply the same treatment elsewhere. In the scheduler control, the hidden button3 and button4 become names that match their "fluent" and "enum all" actions, both in the designer and in the click handlers. In the DICOM configuration form, button1 to button3 get names for apply, defaults and close. A local variable there called text becomes fileName to match the other methods. These are all renames with no change in behaviour.

For tests, the existing ones already cover what matters once they use the new name. After the selection control opens with one patient, looking up the layouts panel must succeed and the panel must hold four children: the highlight, then landscape, portrait and periapical. Escolher clicks a child by index through ImageLayout_Click and then presses next, which confirms that the index order and click wiring still work. A check that index 0 is still the overlay after a click would pin down the ordering assumption directly.